The fair's "stage" info stand is placed at the wrong spot in the world, so its holder object sits away from where the stage actually is. It should sit at the stage's real location, so that event announcements and anything else tied to the stage info stand line up with the stage itself.

The setup code configures the FairEventSystem with an events JSON file, an announcer clip routed to the sound mixer, and a single InfoStands entry named "stage". Its WorldObject comes from Holder("InfoStandStage", world, 20, 45). The last two arguments are probably the holder's planar coordinates within the world object, and 20, 45 does not match where the stage is. The fix is to move that holder to 15, 14. I am only changing the coordinates, not the name, parent or how the entry is built, because the stand itself is fine and only its placement is wrong.

Other code may use the "stage" id, such as the nav point list just below, and it probably needs a look to confirm the stand ends up near the stage nav point. A test should check that the InfoStandStage holder is created at 15, 14 under the world object and is still assigned as the WorldObject of the "stage" info stand.